In the advanced-features warning dialog, the checkbox for "Don't show this warning again" is named `cbxSuppressWarning`. That prefix does not match the `chk` convention the project probably uses for checkboxes. Rename the public field to `chkSuppressWarning` so the naming is consistent, and keep the dialog behaving exactly as it does now.

`AdvancedFeaturesWarning` exposes a public `CheckBox` field named `cbxSuppressWarning`. It carries the "Don't show this warning again" text, has AutoSize set, and sits at Point(12, 72). The constructor adds it to Controls next to `lblWarning`, `btnOK` and `btnCancel`. The `cbx` prefix is out of step with what is probably the project's `chk` convention for checkboxes, and `cbx` can be misread as a combo box. The fix is a plain rename to `chkSuppressWarning`. The initializer, the order of `Controls.AddRange`, the dialog size and the Accept/Cancel buttons all stay the same, so nothing changes for the user.

The field is public, so outside callers break if they are not updated. The gen2-settings test sets `dlg.cbxSuppressWarning.Checked = true` inside its `Answer<AdvancedFeaturesWarning>` callback and must switch to the new name. The main form, which probably reads the checkbox after the dialog closes to set `SuppressAdvancedFeaturesWarning`, still needs a look too. A full-solution search for `cbxSuppressWarning` should find every reference. The existing test already covers the behaviour: checking the box and pressing OK must still persist the setting as true, and a later `tabAdvanced_Enter` must not show the dialog.